The server test helper that gives a checked-in device waits for the check-in by blocking on the task's result inside otherwise async tests. Callers should be able to await the helper so check-in no longer blocks the test thread.

Today `Device.CheckedIn()` builds a `Device`, calls `Repository.CheckIn()` and blocks on `.Result` before asserting it is true. Every caller is an `async Task` xunit test that then awaits repository calls, so mixing a sync-over-async wait into it is inconsistent. It can also tie up a thread or deadlock if a synchronization context is involved. A failure would also arrive wrapped in an `AggregateException` rather than as the real exception.

I'll make the helper `public static async Task<Device>` and await `CheckIn()` inside the assertion. That needs `System.Threading.Tasks` imported. The alternative of keeping it synchronous with `GetAwaiter().GetResult()` would still block. Each call site in the server tests (ChangeName, DailyBonus, Referral, and the new Facebook login test) has to become `await Device.CheckedIn()`. The existing tests already cover the behaviour: a device comes back only after a successful check-in.